When a list row contains its own clickable child (a button or icon, say), clicking that child also fires the row's click, so the row gets selected or focused when it shouldn't be. Clicking the inner element should do only its own action. Rows should also be selectable by index from code.

Today Control_MouseClick on the list item always runs its selection path. It focuses the control if CanFocus allows, and otherwise falls through to its else branch. Probably child controls route their clicks to this handler too, so a click on an inner button also counts as a row click. I want a protected SupressClick flag that a derived item sets in its child's click handler. The next row click checks the flag, clears it and returns early. That is simpler than unhooking handlers per child. It also keeps Control_MouseClick virtual, so derived items need not override it. The flag resets on use, so a stale flag can only swallow one later click, and the child has to set it before the row handler runs.

I'm also making SelectItem public, and the list gains SelectItem(int index) over SelecionarIndice, so selection works from outside the assembly. A test should check that setting the flag skips exactly one click and that the next click still selects.